The level-building code wraps a few components in a ritual: the object is switched off, the component is added and filled in, then the object is switched back on, so that the component supposedly doesn't wake before its fields are set. The same dance appears around the collectible and enemy managers. Parts like the spinner and tumbler are set up plainly, so the level code is inconsistent and harder to read. I want the lerper, rolling block and titan simply added and configured in place, with the level behaving exactly as it does now.

Right now `LevelParts` has a private `Add<T>` helper. It remembers the object's `activeSelf`, calls `SetActive(false)`, adds the component, runs a setup callback, and restores the old active state. `LinearLerper`, `RollingBlock` and `Titan` go through it. `SimpleRotate` and `RandomRotate` are added directly and have their fields assigned afterwards. Nothing about those two parts suggests the ordering matters for them, which makes me doubt it matters for the other three.

The helper exists to keep `Awake`/`OnEnable` from running while `positions`, `rolls` or `legs` are still empty. I believe these builders produce scene content that only wakes when the scene is loaded, so by then every field is already set. The deactivation then protects against nothing and only adds noise. Before I drop it I still want to confirm that assumption about when the builders run. If they ran live in play mode, `AddComponent` would wake `LinearLerper` with an empty `positions` list, and the plain form would break it. I'm making the same cleanup in the collectibles and enemy-manager builders, so all the builders follow one style. The alternative is to keep the helper and use it everywhere for consistency, but that spreads a workaround I think is unneeded and hides simple assignments inside lambdas.

The rewrite is mechanical. Each call becomes `AddComponent`, a local variable, and the same assignments in the same order. For the rolling block, the `AudioSource` clip is still set before `RollingBlock` is added, and `RollingBlockAudio` is still added after it. Any lookup one does of the other at wake time therefore keeps the same order. For the titan, the `legs` array is fully built before `Titan` is added, as before. The new local `t` must not clash with other names in the method, and `lerper` and `rolling` must not clash either. The old helper restored whatever active state the object had; since all of these objects start active, nothing differs there.

Once the helper has no callers, I delete it rather than leave it lying around. The manager builders lose their `SetActive(false)`/`SetActive(true)` pairs in the same way. Their persistent listeners and pools are still wired up before the scene wakes, so the order of wiring stays the same.

The tests should load Level1 and check behaviour that depends on the configured fields. The lerper should travel between its two positions and rotate toward the quarter turn. The rolling block should roll and then reverse, with its audio component working. The titan should walk on its four legs. The collectible manager should still respond to checkpoint and respawn events. The enemy manager should still spawn from its pools when the arena triggers. If any component had really depended on waking late, these tests are where it would show.